Only some task views can receive a trial sequence's events and response requests. The sequence hooks live on one derived view, not on the shared base view. Any task view should be usable as a sequence event handler, so that a sequence can drive whichever view a task presents.

Today this view declares virtual no-op hooks, HandleSequenceEvent and OnSequenceResponseNeeded<T>, and it imports CoreSequence only for those. Its base view, GeneralTaskView, already has no-op ShowElement and HideElement. Sequences now dispatch through ISequenceEventHandler, which needs all four members. That means the natural home for the hooks is the base view. I'm moving them up and making GeneralTaskView implement the interface, so every view can be registered with a sequence. The alternative is to have only this view implement the interface. That would leave other views unusable as handlers and would split the four hooks across two classes.

Removing the declarations here means any subclass that overrides them still needs a look. Those overrides should now bind to the base virtuals with the same signatures. The CoreSequence using goes, and the header comment should describe ParseSequentialId instead. A test should check that a sequence with a plain view as handler dispatches events and response requests to that view's overrides.